The test scene builder leaves out pieces that the game's scripts expect to find. The GUI's RankingMenu has no Facebook invite button in its signed-in container and no tweet button. The level's Main Camera has no component to shake it, so the cave does not visibly shake after the shield is taken. Tests that walk the story start, and the flow from a level back home, therefore cannot check these behaviours. Please add the missing pieces so the scenes match what the game expects.

Today the GUI build finds SettingsMenu and wires up its restore button by reflection, then marks the daily dare icon. It does nothing for RankingMenu. BuildLevel seals a Main Camera that has Camera, AudioListener, CameraFollow, PlayerRunStats and Grayscale but no CameraShaker. The shake the story tests want to see, where the camera's z roll leaves zero after the shield is tapped, probably has nothing to drive it. Adding CameraShaker to the sealed camera is the smallest fix. Building the shake some other way would bypass the game code under test. The check has to accept a roll on either side, so it tests localEulerAngles.z as above 0.5 and below 359.5.

For the ranking menu I nest an InviteFacebookFriends child under RankingMenu and put an InviteButton holding Button and FriendInviteButton inside it. That matches the container that is shown while the player is signed in. Next to it goes a TweetButton with Button and SoMePosting. I hook its onClick to postTweet with an empty string, since nothing else in the scene wires that call. I should still check that SoMePosting does not wire its own listener, or a tap would post twice. I also need to confirm that FriendInviteButton works with nothing beyond a Button on its object. The tests then need to cover the shake right after the shield tap. They should also cover the level-complete path, collecting the reward fragments and tapping away the three post-level guides, then returning home.